When two weapons swap slots, the code that reparents the other weapon is hard to follow. A local variable's name suggests a weapon model on the target slot, but it actually holds the model of the slot being left. The code should read correctly, with behavior unchanged.

In the swap branch, this weapon's transform is parented under the target's "PlacementPosition". The other weapon, looked up through WeaponsDict[weaponOnTargetSlot], is parented under the "PlacementPosition" of SlotsDict[current.instanceId].model. That second value is stored in a variable called weaponModelOnTargetSlot. It is neither a weapon nor on the target slot: it is the model of the slot this weapon is leaving. The comment above it is also vague. Someone reading the code could easily assume the other weapon goes back onto the target slot, or could "fix" the lookup into a real bug.

The logic itself is correct, so I am only renaming the variable to currentSlotModel and rewording the comment to say the other weapon moves to the slot being left. I am not changing any lookups. Nothing else needs to change because the variable is local to this branch. Any existing swap test should still pass, and it should check that after a swap the displaced weapon's parent is the "PlacementPosition" of the original slot.